Inserting several products at once gives no per-product feedback today. Users want a multi-insert dialog with one row per product that shows its current state (downloading, downloaded, inserted, failed, cancelled) and the content it is inserted from (RFA, MRV or QPD). A product may also need its variants inserted one after another, and each variant's progress should be tracked.

Right now ProductData's InsertState is a plain auto-property, so nothing outside the object learns when it changes. The download loop and the insert code set it from worker threads, and a dialog row has no way to refresh except by polling. I turn the setter into one that stores the value and then raises an InsertStateChanged event. The row view model can subscribe to it and re-raise PropertyChanged for its state and content type. I pick a plain EventHandler over making ProductData implement INotifyPropertyChanged because the row only needs one signal and reads the values itself. The event fires on the worker thread, so the binding side still needs a look to confirm it marshals correctly through the dispatcher.

Rows also need the content type. I derive InsertType from UseRfa and HasMrvStream: it is Unknown while UseRfa is null, RFA when it is true, and MRV or QPD otherwise. For variants I add a VariantIDs dictionary that maps each ID to its own state. VariantsToBeInserted counts the entries whose state is not yet completed, and it is zero when the dictionary is null. A test should check that every assignment raises the event, including an assignment of the same value, and should cover each branch of InsertType and the null case of the variant count.